In the ET200Pro power-module rule, the variables that hold the slot and module to the left of the power module are named as if they were the following ones. A comment exists only to warn readers about this. The names should say what they hold, so the rule reads correctly without that warning.

The rule takes the single slot of a power module. It asks SlotHelper.GetPredecessorSlot for the neighbouring slot on the left, then fetches the module there and checks whether it belongs to the "Interfacemodule" article group. If the power module has no predecessor slot or no module in that slot, the rule moves on. If the module is not an interface module, it also moves on. The logic matches the intended check, but the variables are named succeedingSlot and succeedingModule. The only thing keeping a reader from misreading the direction is a "despite its name" comment.

I'll rename them to predecessorSlot and predecessorModule and shorten the comment to a plain description. Changing the call to match the old names would flip the rule's meaning, so I'm not doing that. Behaviour stays the same: the same helper call with the same arguments, the same null checks and continues, and the same article-group test. The variables are local, so no other code needs to change. Existing tests for this rule should pass as they are.